The LOE documents print field labels even when the field is empty, for example "Constructor/es: " with nothing after it. Empty executed value and empty agent fields should print no label, just as empty deadlines, defects and justification already do, so documents don't show dangling labels.

This test loops over the actas and checks each generated LOE document. It currently asserts that "Constructor/es: " appears even though no constructor is filled in, so it locks in a bare label. It also asserts that the deadline, defects, justification and rejection-reason labels are absent when empty. I want the same rule for the executed-works value ("ejecutadas:"), the constructor list, the promoting and constructing entity labels, and "El constructor:". The document generator probably writes these labels unconditionally. It needs to skip each label when its value is blank, and I still need to check where that happens.

In the test I drop the positive constructor assertion and widen the DoesNotMatch regex to cover the new labels. The "entidad (promotora|constructora):" group catches both entity variants. The filled fields still matter, and the later loop that checks "Proyectista/s:" in documents 2 and 9 shows that non-empty agents still print their labels.